If a database update fails partway, the "update in progress" registry flag for the auto or manual run stays set, so the app keeps treating an update as running after it has stopped. A version with no additions, removals or optimizer changes can also break the progress arithmetic and abort the run. Registry keys opened to read or write these flags are never closed. The flag should always be cleared when the update ends, however it ends. Empty versions should apply cleanly, and registry handles should be released after each use.

At present the update method raises a running flag by calling SetIsProgressInUpdate with AutoUpdateRunningRegistryKey or ManualUpdateRunningRegistryKey. It then runs the per-version loop inside Task.Run and awaits UpdatesAvailable. Only after all of that does it clear the flag. Nothing guards that sequence. If the loop throws, for example through one of the .Result calls on GetDatabaseUpdateItemsPerVersion or a failing insert, or if UpdatesAvailable throws, the clearing call never runs. The registry then keeps saying an update is in progress, and anything that reads GetIsProgressInUpdate gets a stale answer.

One way this can happen on its own is the per-record step. recordDiff divides diff by the sum of additions, removals, optimizerAdditions and optimizerRemovals. A version whose four lists are all empty makes that sum zero. If diff is an integer type this throws; if it is floating point it gives a non-finite progress value. Either way it is wrong. I'll clamp the divisor with Math.Max(1, ...). An empty version then yields a step of diff, and the loop over empty lists never uses it, so the reported progress is unaffected. Everything else, including the order of the work, the progress messages, and the result variable being set before the work starts, stays as it is.

For the flag, I'll wrap everything from the Task.Run through the UpdatesAvailable re-check in try/finally, and move the clearing SetIsProgressInUpdate call into the finally block. I prefer this to catching and swallowing inside the method, because callers still see the exception while the flag is reliably reset. On the raising side, the auto-update branch will go through the AutoUpdateRunning property rather than writing the key directly. Its setter probably does more than the raw registry write, and I need to check what it does so the set path and the finally clear stay consistent. The manual branch keeps the direct SetIsProgressInUpdate call.

Separately, GetIsProgressInUpdate and SetIsProgressInUpdate open a subkey through RegistryRepairUtils.OpenSubKeyByString and never dispose it, so each call leaks a handle. Wrapping the open in a using block fixes that. Keeping the existing null check and the filtered catch inside the using preserves the current behaviour: a missing key returns false from the getter, and write errors are swallowed by the DefinitionsHealth.FailedFilter filter. SetIsProgressInUpdate still returns false unconditionally, and I'm leaving that alone.

Tests should pin down three things. First, when the update work throws, the running flag for that mode reads false afterwards and the exception still reaches the caller. Second, a version with zero items of every kind completes without an arithmetic failure and keeps the progress values finite. Third, a normal run raises the flag during the work and clears it at the end, in both auto and manual mode.